The cable data screen still refers to the text table and the global application state by their long names, `TextResources` and `AppVars`. Newer screens, such as the fault-location base and its readings in `var.Faultres`, use the short names `txt` and `var`. As a result, the project mixes two naming conventions for the same shared state and strings, and it will not build consistently once the shared classes carry the short names. The cable data screen, the cable library and the material picker should use the same names as the rest of the project. What each screen displays and accepts must not change.

The cable data screen reaches two shared static holders everywhere. It gets every caption and unit string except the literal "R/2" through `TextResources.GetText(TextResources.X)`, or passes the bare `TextResources.X` id to `CreateTxtButton` and `Keyboard`. For mutable state it uses `AppVars`: the velocity unit `AppVars.pvunit` with its `PvType.Vper2`/`VOP` cases, and `AppVars.SimpleInputInt`, which carries values into and back out of the `SimpleInput` dialog. The constructor, `DisplayCableParams` and every button handler go through these two names.

The fault-location screens are written against the short names, `var` for application state and `txt` for strings. The cable library and the material picker are being switched to the same names in the same pass. If this file keeps the long names, it would refer to holders the rest of the project no longer uses, so the build would probably break. I want one name per shared holder across the whole project. The alternative is to keep both names alive with aliases or wrapper classes. I am avoiding that because every reader would then have to know that the two names mean the same state, and `SimpleInputInt` in particular has to be the single slot the dialog writes to.

The edit in this file is a pure rename of qualifiers. No ids, ranges, scale factors or control flow change. The temperature input stays at -400..999 with one decimal. The half propagation velocity input stays at 450..1490, and VOP stays at 300..999. The diameter input keeps 10..999 with two decimals, the resistance input 100..99999, and both capacitances 10..999. The VOP path keeps its current behaviour: it shows the entered percentage, then stores `vper2` multiplied by 1.5, and `DisplayCableParams` divides by 1.5 again. The duplicated "b8" button name on the wire-to-ground capacitance button also stays as it is. Keeping everything else fixed makes the rename easy to review against the old lines.

Using `var` as a type name needs care in C#. `var` is a contextual keyword. Where a type named `var` is in scope, implicitly typed local declarations elsewhere in the project would bind to that type instead, so I still need to look for existing `var x = ...` locals across the project. Switch labels like `case var.PvType.Vper2:` also need a compile check, because `case var ...` can read as a var pattern in newer language versions. `txt` carries no such risk, though I should confirm that no local or field called `txt` shadows it in these forms.

Other files have to follow in the same change so nothing is left half-renamed. The cable library uses `txt.CABLELIBRARYSTR` and the option flags `var.options.MSCables`, `LoadedCables` and `GFast`. The material picker uses `txt.CU_STR`, `AL_STR`, `ESCSTR` and `ENTERSTR`. The holder classes themselves and any remaining callers probably change too. A project-wide search for `TextResources.` and `AppVars.` should come back empty afterwards.

A test should first pin down that the project builds. It should then check that the cable data screen shows exactly the same texts as before. For example, a diameter of 50 should show "0.50" with the mm unit, a mutual capacitance of 520 should show "52.0" with nF, and a stored `vper2` of 1005 in VOP mode should show "67.0" with the percent sign. It should also check the `SimpleInputInt` round trip: a value entered in each dialog must land in the matching `cbs` field, or in `Cable.MeasuredCable.ActTemp` for the temperature. Finally, changing the temperature must still recompute `wres` from `wresref20`.